The grid-switching code keys every grid by a bare number. m_CurGrid and iGrid hold values such as 3 for the user-info grid, 4 for encrypt, and on up to 10 for the machine grid. The load and check switches, the menu handlers and the cell-validating handlers all repeat these literals. Nothing ties a number to its menu, so a reader has to guess, and any renumbering could silently send a grid to the wrong loader or checker. I want each grid to be referred to by its menu name everywhere, with behaviour left exactly as it is.

In this file, the grid-loading switch on m_CurGrid maps each number to one grid. Case 3 loads the user-info grid from prGrid[0], 4 loads encrypt from prGrid[1], and so on up to 10, which loads the machine grid from prGrid[7]. Any other value falls to default. The checking switch on iGrid uses the same numbering. When a check fails it returns the grid number plus one, 4 through 11, and otherwise falls through to success. The meaning of each number lives only in comments and in the order of the cases.

The menu handlers elsewhere assign these same literals to m_CurGrid before calling ChangeGrid. The validating handlers also compare m_CurGrid against them, for example 3 for the user grid and 9 for sp-option. InitVariable starts m_CurGrid at 0, and the copy switch uses 0, 1, 11 and 12. The value is really a menu index, and MenuIndex names it, for example MENU_USERINFO, MENU_ENCRYPT and MENU_MACHINE. So I cast those members to int in each case label and comparison. m_CurGrid and iGrid stay ints, and the rest of the code keeps working on plain integers. Changing their type to MenuIndex would ripple through every signature and array index. A cast keeps the change mechanical. The same reasoning applies to iUserType, which I compare against UserType members.

For this to be a pure rename, each enum member must have exactly the value it replaces. MENU_USERINFO must be 3 and MENU_MACHINE must be 10, and the same goes for MENU_SPMODE at 0 and MENU_SPTEMP at 11. I still need to confirm that against the enum declaration, or a case would quietly move. The prGrid indices 0 to 7 and the checker return codes 4 to 11 are not menu indices. I leave them as they are rather than forcing them into the enum. The return codes are one past the grid number, and callers probably depend on them as they stand. C# also rejects duplicate case labels at compile time, so two members sharing a value would fail the build rather than misroute.

All other places that still use raw grid numbers need converting in the same sweep, so the naming stays consistent. A test should pin the behaviour down. Setting m_CurGrid to each menu index should call the matching loader with the same prGrid slot as before, and an unknown value should still hit default. A failing check on each grid should return the same code as today. A quick assertion on the enum values, 3 through 10 for these eight members, would guard against later reordering.